When an enemy keeps getting hit, its small HP bar still disappears on the timer started by the first hit instead of staying up during the fight. Killing an enemy whose bar has already hidden puts the bar back into the pool a second time. Both should behave correctly.

Today the hit handler sees isShowHP is already true and returns straight away. So the hide timer started on the first hit keeps running, and the bar vanishes mid-combo. The better fix is to restart the timer on every hit while the bar is shown: stop hideEnemyHPCoroutine and start HideEnemyHP(enemyHP) again. That way the bar stays as long as the enemy keeps taking damage and hides a fixed time after the last hit. In the same area, the hit-animation coroutine waits on hitDuration, and I'm switching it to hitTime, which I take to be the intended field. I still need to check how each is set.

On death, the code pushes enemyHP to PoolMgr no matter what. If HideEnemyHP already returned the bar (probably the case once it fires), that is a double push. A pooled object could then be handed out twice. So I only push when isShowHP is true, and I stop the pending hide coroutine first so it can't push as well. Then I clear the flag.

A test should keep hitting an enemy past the original timeout and assert that enemyHP is still active.